A configuration library cannot be written to a file and read back in a usable state. When a library is restored, its tables (setup sequences of measurement routines, calibration points, services, transmitters) and their owning items have lost their parent links and change notifications. Edits then go unnoticed and changes don't propagate upward. Libraries need to round-trip through a file, like the program's dataset files, and keep working after reload.

Today MeasurementRoutine wires its _setupSequences collection only in the constructor. It sets Parent = this and subscribes SetupSequences_OnItemChanged. The binary formatter does not run constructors, and the parent link and event wiring are not stored with the object, so a deserialized routine has a table that points nowhere and raises changes to nobody. The same pattern sits in Cable, Antenna, ServiceTable, TransmitterTable and in LibraryBase for its categories. I am adding a Save/Load pair on LibraryBase using BinaryFormatter, so every one of these types needs to rebuild its links after reading.

I pull the constructor wiring into a private LinkTable and call it both from the constructor and from an [OnDeserialized] callback. That keeps the two paths identical. Assigning Parent directly isn't the owner-setting route the library now uses, so LinkTable calls _setupSequences.SetOwner(this) instead. That method still needs a look to confirm it sets the parent the same way. The event subscription has to happen exactly once per instance. A fresh deserialized object has no subscribers, so there is no double hookup. A test should save a library holding a measurement routine, load it, edit a setup sequence entry, and check that the change notification reaches the routine and the library.